Saving a whole map (the map with its extends, nodes, positions, actions, edges, trajectories, control points, zones and zone links) goes through the tracked object graph. Every child collection is synced on the map entity and the whole aggregate is saved at the end. For large maps this is heavy, and it is hard to tell which rows end up stored. After a save, the database should hold exactly the rows in the input, table by table. Rows missing from the input should be gone, and audit times should be set. The save should still be all-or-nothing and return a count of affected rows.

Today the save runs inside `Repository.CommitOrRollback`. It calls `SyncCollection` and `SyncAsync` or `SyncCollectionAsync` for each child collection, builds `nodesById` and `edgesById` dictionaries, and wires `edge.StartNode`, `edge.EndNode`, `Zone` and `Node` by looking up the ids in the DTOs. It then calls `Save(mapEntity)` and returns the result of `CommitOrRollback`. Everything goes through the change tracker, keyed on navigations. The sync helpers diff each collection against what is loaded, so the cost grows with the whole graph. Correctness depends on every navigation being wired by hand.

The input already holds flat lists, one per table, mapped from DTOs. So I treat each list as the target content of its table and apply it in two passes inside the same transaction. First I delete the rows whose ids are not in the list, children before parents, so foreign keys never block a delete. Then I insert or update by primary key, parents before children, so every referenced row exists when a child arrives. `ExecuteDelete` on a query filtered by `!keepIds.Contains(e.Id)` covers the first pass. `BulkInsertOrUpdate` from EFCore.BulkExtensions covers the second. Neither one needs the graph to be loaded or tracked.

I could keep the sync helpers and only speed up the loading. But they are built around navigations and a final `Save`, and that is the part I want to drop. Because the bulk and `ExecuteDelete` paths skip the tracker, whatever normally stamps audit columns probably does not run. So `Upsert` stamps `UpdateAt` with `Clock.Now` and sets `CreateAt` only when it is still `default`. Whether `CreateAt` survives on existing rows depends on whether the mapped DTOs carry it. That needs a look. The row count is now summed by hand: each delete count plus the size of each upserted list. The upsert figure counts rows sent, not rows actually changed.

Ids need care. New entities may have no `Id`, so `DeleteMissing` assigns a version 7 GUID before it builds the keep list. `mapEntity.Id` is assigned up front so that `MapExtendEntity.MapId` can be filled in. Children now link through scalar foreign key ids rather than navigations. I still need to confirm that the mapper fills `StartNodeId`, `EndNodeId`, `ZoneId`, `NodeId` and the other foreign key ids from the DTOs, because the hand wiring goes away. The map's extends are the only set scoped by `MapId`. The other deletes run against the whole table, so I need to check that callers always pass the complete set for those tables. An empty list is an edge case too. It deletes every row in that scope, while `Upsert` returns 0 without calling the bulk API.

Beyond the new `using` lines, `Repository.DbContext` has to be reachable as a `FrameContext`. `DeleteMissing` and `Upsert` assume every entity derives from `AuditEntity` and has a string `Id`.

Tests should run against the PostgreSQL service database. Save a map and save it again with one node, edge or zone removed and one added. Check that the removed rows and their children are gone, the kept rows are updated, the new rows exist, and the extends of another map are untouched. Check that `CreateAt` and `UpdateAt` are set and that the returned count matches. Check that a failure partway through leaves the database as it was.